The job tests repeat the same multi-step UI sequences in many places. These include opening Messages to compose a new message to a number, adding a named contact with a number, and feeding a steady 440 Hz tone into a player's microphone. Private audio fields are read through long reflection chains that name types explicitly, and one wait loop reads the gallery by hand instead of using the existing per-player read helper. Each test should state its intent in one readable line, so that a change to a label or flow is fixed in one place and not in several. Test behaviour should stay the same.

Several tests in this class drive the phone UI by tapping labelled buttons and typing text. Starting a message repeats the same three taps and a typed number: "Messages", "Nouveau message", "Choisir le destinataire". Adding a contact repeats "Contacts", "+ Ajouter", the name and number fields, and "Enregistrer". Setting Microphone.Input to 0.3 times a 440 Hz sine inside the player's Seat.Run appears verbatim in the voice-note test, the Windy live test and the speaker test. If a button label changes, every copy has to be found and edited, and the copies make the tests hard to read.

I'll add three small private static helpers next to the existing Tap, Type and As. Compose takes the player from the home screen to a new message with the recipient chosen. AddContact goes from the home screen to a saved contact. Sing sets the tone inside the player's frame. The helpers assume the caller is on the home screen, as the inline sequences did, so the photo test keeps its explicit "Accueil" tap before AddContact. The contact-editing test and the message test call the helpers and leave their assertions in place.

For reflection, VoiceSource currently pulls PhoneMod's "voice" field and then a PhoneVoice field, naming both types. The ambient check does the same through PhoneAmbientCapture and PhoneAmbientBuffer. I'll write one Field(owner, name) helper that uses owner.GetType() with NonPublic | Instance binding and chain it. The other option is a helper per type. I prefer the chained form because the runtime type is the right one to look up on, and each call site reads as a path. One thing to watch: GetType() returns the concrete runtime type, and GetField with these flags does not return private fields declared on a base class. If any of these fields lived on a base type, the old typeof form would find it and the new one would not. The fields here are probably declared on the types the old code named, but I should check that before relying on it.

In TakePhoto, the Until loop assigns id inside a Seat.Run lambda. I'll change it to assign from As(p, ...), which runs the read in the player's frame the same way and returns the value. The value is still assigned inside the condition, so id holds the photo once the loop ends.

The lobby's Speak method is related. It rebuilds a 256-entry table of A-law levels by decoding every byte on each call. That table should be computed once as a static field. This changes nothing observable, but it makes Speak cheap enough to call repeatedly in the voice tests.

These are test-only refactors, so the tests themselves are the check. Each test should still pass with the same assertions. The contact tests still find the "ami" entry. The photo test still gets the same id back for the contact photo. The speaker test's single ambient track and the zero broadcast nodes are still read through the new Field chain. If any reflection lookup returns null, that shows at once as a NullReferenceException, so a wrong field name cannot fail silently.